Elevator upgrades misbehave in two ways. When an elevator reaches the last grade of a band, the progress toward the next cash reward should reset to empty, but outside an upgrade it shows as full. Lift capacity also falls sharply when an elevator goes from grade 19 to grade 20, so an upgrade makes it worse. Both break progression feedback. Progress should read empty at a band boundary, and capacity should keep rising smoothly past grade 20.

In the ElevatorModel cash update, when `grade == end` I set `AddCashNumber` to `nextCash` and reset `CashPercent` to 0. I return `needCash` only when `isUpgrade` is true. On the non-upgrade path, control falls through to the band-progress line, which computes `(end - start) / (end - start)` and overwrites the reset with 1. The existing comment already admits this. The simplest fix is to return from the band-end branch in both cases: `needCash` on upgrade and 0 otherwise, so the reset sticks. CarModel has the same fall-through at `thisFloor == end`, and I'm giving it the same early return.

In `getLiftCapacity`, the exponent base changes at grade 20 from e^0.28 to e^0.14, but it is still raised to the full `grade`. The value goes from e^(0.28·19) to e^(0.14·20), a large drop. I could retune the constants, but that would shift every grade. Instead I fold e^(0.28·19) into `initialValue` and raise the new base only to `grade - 19`. Grade 20 then sits one e^0.14 step above grade 19, and grades below 20 are unchanged. The band multiplier for grades 10 and up still applies on top, so any jumps it causes at band edges remain. Tests should check that at a band end the non-upgrade call returns 0 with `CashPercent` at 0 and `AddCashNumber` at `nextCash`, that the upgrade call returns `needCash`, that `getLiftCapacity(20)` is greater than `getLiftCapacity(19)`, and that capacities below 20 match their old values.